The dog info panels cannot show blood type (pure or mixed), generation, age in days, or relationship status (single, married, pregnant) as readable Chinese text. Players see these fields without proper labels. The wanted outcome is that each field reads as natural display text alongside the existing birth, status and age labels.

The defines class in DogsGameDefines already holds the panel labels Birth_Show_Text, Status_Show_Text and Age_Show_Text. It has no strings for the values that go under those labels. I am filling out DogsShowInfo so it turns a dog's record into display text. GetDogsBlood maps noFullBlood 0 to pure and anything else to mixed. GetDogGeneration and GetDogAge format numbers. GetDogsStatus maps marryState 0 to single, 3 to pregnant, and any other value to married. Those helpers need the text from somewhere, so I am putting it next to the existing labels rather than hardcoding Chinese in the helper class.

The generation and days strings are format templates using {0}, because string.Format fills in the number. That keeps word order inside the template rather than in code. A test should check that GetDogsStatus gives the married text for marryState values other than 0 and 3. It should also check that a null or empty get time gives an age of 0 days.